Two settings do not survive a save and reload of the extension temp files. The step exponent (刻み比指数) is written in hex but read back as decimal. Any value of 10 or more reloads as a different number or fails to parse. Separately, a CSV row that leaves out its trailing fields throws during loading, because the two byte-parsed fields at indexes 7 and 9 come through empty. Meanwhile the fields that get a "0" default are not the ones that need it. Saved files should reload exactly, and rows missing those trailing values should load cleanly instead of failing.

The writer emits `minfo.DeltaLogIndex.ToString("X2")`, so 10 is written as "0A" and 16 as "10". ReadExtensionTempFile1 then calls `Convert.ToByte(aData[0])` with no base, which parses decimal. "0A" fails, "10" comes back as ten, and only values below 10 round-trip. The existing comment by the writer already describes this mismatch.

I could change either side. I am changing the reader to `Convert.ToByte(aData[0], 16)` rather than making the writer drop "X2". Files already on disk were written in hex, and reading hex keeps them valid, while changing the writer would leave those files misread. Small values still parse the same either way, since "05" means 5 in both bases. I am also rewriting the writer's comment so it states that the reader now parses hex.

In the row loader, `strsResize(aData, 11)` pads short rows with "". The loop then defaults indexes 6 and 8 to "0", but the comment says the fields that get `byte.Parse`d are 7 and 9, so those stay empty and throw on files that omit them. The defaulting is on the wrong indexes, so I am moving it to 7 and 9 and updating the comment. One side effect is that fields 6 and 8 lose their "0" default. I still need to check how those two are consumed further down. If anything parses them numerically, an empty value there could now throw instead.

Tests should pin a round trip of DeltaLogIndex through write and read for 0, 9, 10, 15 and 255. They should also load a row with only the first seven fields present and confirm that fields 7 and 9 come back as 0. A full 11-field row should parse exactly as it does now.